The layer, mesh, boundary, load-case and output key lists of T_STGM_D are moved between the native record and the C# lists through array helpers with unclear names like cmm, lcg, cmp, cmn and cmt. No one can tell from a call site whether a line reads a count, fetches an element, clears the array or resizes it. That makes these conversions hard to review and easy to get wrong. The calls should read as ordinary array operations, the same way across the adapter, and behaviour must stay exactly as it is.

Convert2CS and Convert2DB on T_STGM_D mirror about ten native integer arrays into uint lists: active and deactive layers, deactive mesh keys, active and deactive boundary sets, active and deactive load cases, active nodal and elemental output, and option meshes. Reading works like this. XgPro.cmm gives the count. If the count is positive, each slot comes from XgPro.lcg as a pointer, is dereferenced as int, cast to uint and added, and the list is then trimmed. Writing works like this. XgPro.cmp empties the native array. If the C# list has entries, XgPro.cmn sizes the array to Count with a third argument of -1, and each slot is filled through the pointer from XgPro.cmt. The logic is fine. The problem is that the names say nothing, so a reader has to keep the mapping in their head.

What I want is a straight rename to the usual collection vocabulary: cmm becomes GetSize, lcg becomes ElementAt, cmp becomes RemoveAll, cmn becomes SetSize, and cmt becomes GetAt. I keep the pairing exactly as it is now. The read side uses what lcg did and the write side uses what cmt did, even though the new names might tempt someone to swap ElementAt and GetAt. Swapping them could change whether a slot is checked or how a write lands, and this work must not change behaviour. Arguments also stay untouched, including the -1 passed to SetSize, which I take to be a grow-by hint but whose meaning I don't change.

The repeated blocks invite a generic helper that converts any native key array to a list and back. I'm holding off on that. A helper would change control flow and the point where TrimExcess runs, and it would mix a refactor into what should be an easy-to-verify rename. Each block should come out with the same shape, so a reviewer only has to check the names. The sections between the hunks, such as the active mesh keys, probably use the same helpers and need the same treatment, so I'll look at them too.

The edge cases stay as they are. An empty native array skips the loop, and the list stays cleared with no trim. An empty C# list still clears the native array but never calls SetSize, so the native side ends up empty rather than sized to zero by a separate call. Values go uint to int to uint, which keeps the bits, so keys above int.MaxValue survive the round trip.

The same renaming has to reach every other adapter that uses these helpers. That means the free-function style on XgPro and Module1, and the member style on fields like aCurvK and InsideKList, where cmm, lcg, cmp, cmn and cmt get the same new names. Module1 also has other unclear aliases for the same operations on other array types, such as dkf, ldg, coh, lch, coi, coj, cok and cyp. Those should fold into the same readable names, presumably as overloads by argument type. I still need to check that the binding classes really expose these names with matching signatures, and that no overload becomes ambiguous once several array types share one name.

A test should round-trip a T_STGM_D through Convert2DB and then Convert2CS for each list. It should cover non-empty lists, empty lists, and a value above int.MaxValue, and assert that counts and contents match. It should also start from a record whose native arrays already hold data, to confirm that the clear-then-resize order still replaces the old contents instead of appending to them.